Building a getter for a dot path throws when a model type hides an inherited property with `new`, because the name matches more than one public property. The path should resolve to the nearest (most derived) declaration, still matched ignoring case, so these models can be bound.

Right now each path segment is resolved with body.Type.GetProperty using Public, Instance and IgnoreCase. That search includes inherited members. When a derived class redeclares a property with `new`, both the base and derived properties match the name, so reflection throws an ambiguous-match error instead of choosing one. Catching that error and filtering GetProperties by name would work, but the simpler fix is to search one level at a time. I add DeclaredOnly and walk from the type up through BaseType, returning the first match. Hiding is resolved the way the compiler resolves it: the declaration on the most derived type wins.

Two properties on the same type that differ only by case are still ambiguous, and that is out of scope here. For an interface type, BaseType is null, so only the interface's own members are searched, as before. The field fallback after prop is null probably has the same hiding issue and is worth checking. A test should define a base type with a property and a derived type that hides it with `new`, perhaps with a different type. Building an accessor on the derived type must not throw, must return the derived value, and must still match a differently cased path segment.